In DrawScreen_SetLightFactor, the local that holds the computed brightness has a vague name (tmp_factor here, t in the parallel implementation). Readers can't tell at a glance that it is the sprite light level. Give it a descriptive name so the darkening logic reads clearly. Behaviour stays the same.

DrawScreen_SetLightFactor takes the player from entity[0]. When the status is ENTITY_TYPE_FATTY and status_counter is past 120, it computes a brightness value. That value falls linearly from 1 toward 0 over 16000 further counter steps and is clamped at 0.0 by Math.Max. The same value goes into the red, green and blue of Cx.SetSpriteDrawFactor, with alpha fixed at 1. The local is called tmp_factor, which says nothing about its role. The counterpart in the other implementation uses t, so the two copies also read differently.

I'll rename it to light_factor in both places so the name matches the method and the two copies match. This is a rename only. The condition, the formula, the clamp and the call stay exactly as they are. The other copy compares against id_enemy_skeleton rather than 120, and I'm not changing that here. No new test is needed. Existing rendering behaviour should be unchanged, and a successful build confirms no reference was missed.